The data layer can read a single document and tell whether a class needs a view copy, but several features built on it have nowhere to get their data. Mail check-in cannot find which documents already came from a mail or its attachments. New-document creation cannot find a class's template. The class/format tree cannot list the formats of every class at once. Client profile values cannot be read. The data layer should answer these questions directly, so that the dialogs and panes stop failing or guessing. Callers also need a place to record whether they show toast notifications.

The data access class today offers GetDocument and GetViewCopyRequired on top of a Query helper. Query takes SQL with named binds and (name, value) pairs. Other parts of the project now depend on data the class cannot supply. The class/format tree builds nodes from DocClass and DocFormat. Mail check-in needs to know what a given mail already produced. Creating a document needs a template. So I am adding read methods next to the existing ones rather than letting each caller build its own SQL. I am also adding a plain ToastNotificationsEnabled property so a caller can record whether it shows toasts while this layer works.

Every new method goes through Query with bind variables, never with values pasted into the SQL. The existing methods treat a null table as "nothing found" and index Rows[0] otherwise, so Query probably returns null for an empty result. I still need to confirm that, because an empty table would make Rows[0] throw. GetProfileEntry matches the profile by description or by profile_id using the same bind. It returns an empty string when the entry is absent, and logs a warning through WelralinDebug only when the entry is required.

GetEdmFileTemplate matches nvl(template_class, doc_class) against the class. It adds the format and language conditions only when those values are given, and orders by doc_no so the first row is deterministic. It passes all three binds every time. I need to check that Query ignores pairs whose names do not occur in the statement, or it will fail when the filters are skipped. The template comes back as an ORIGINAL WelralinDocumentInfo carrying the requested format and language. For GetDocFormats I use one query over doc_class_format for all classes, with the description from doc_format_api. I prefer that to a query per class because the tree is built in one pass.

The mail lookup is the delicate part. The Message-ID is stored split: the first 100 characters in DESCRIPTION5 and the rest in DESCRIPTION4. So I split the same way and compare DESCRIPTION4 with "is null" when the ID has 100 characters or fewer, since an equality with null would never match. The attachment argument has three meanings. Null returns every row, meaning the mail and all its attachments. An empty string returns the mail itself, where DESCRIPTION6 is null. A name returns that one attachment. GetMailItems and GetMailItem both go through one private ReadMailItems so this logic lives in one place. An empty messageId yields null.

edm_file is left-joined on the ORIGINAL type, so a reference without a file still appears, with null file columns. I compute FILE_EXTENSION from USER_FILE_NAME, without the dot and in upper case, and I turn null string columns into empty strings. That way MailItemProperties, built from the row, never sees DBNull in a string column.

Tests should pin down the Message-ID split at exactly 100 and at 101 characters. They should cover the three attachment modes, the extension derivation (including a missing file), and the warning for a missing required profile entry but not for an optional one. For the template, they should check that results are correct with and without the format and language filters. For the formats, they should check that they come back grouped by class in order.